The monitoring-in-progress screen for ZSL OBU no longer builds. The navigation service, the generic popup creator and the vehicle activation service have new call signatures, with renamed optional parameters and no "activate at any service status" switch, and this view model still calls them the old way. It also relies on namespaces it does not import itself. Update the screen so it compiles and behaves as before. That covers recharging, returning home after monitoring ends, the airplane-mode termination popup, and re-activating the vehicle on weight-category or vehicle changes.

InProgressVM talks to three shared services through named optional arguments. Recharging navigates to "BillingAccountRecharge" with `flow: ApplicationFlow.ZslObu`. Finishing monitoring navigates to "Home" with `flow:` and `allowResetFlow: true`. The airplane-mode handler builds a generic popup whose dismiss path is passed as `closeCallback`. The weight-category toggle calls `ActivateAsync` with `activatedCallback`, `errorCallback` and `activateAtAnyServiceStatus: false`. The two vehicle-change paths call `ActivateAsync(activateAtAnyServiceStatus: true)`. All of these names are out of date now, so the file fails to compile.

The other view models that use the popup creator are moving to the same vocabulary. The dark icon goes through `darkThemeIcon`, the second button text through `cancelText`, and the cancel handler through `cancelAction`, with `acceptText`, `title`, `description` and `icon` for the rest. I match that here. `closeCallback` becomes `cancelAction`, and it keeps the same lambda that navigates home with the same flags, so closing the popup still lands on Home just as the accept action does. For navigation I use `applicationFlow:` in place of `flow:`, and `clearApplicationFlow: true` in place of `allowResetFlow: true`. The intent, leaving the ZSL OBU flow when monitoring ends, should carry over, but I want to confirm that the new flag really clears the current flow.

The activation service matters most. Its callbacks become `onActivationSucceeded` and `onActivationFailed`. The failure path stays exactly as it is: flip `WeightCategoryIncreased` back, save the configuration again, and hide the loader. The status switch no longer exists, so the vehicle-change paths call `ActivateAsync(null, null)`, passing no callbacks. I could keep an overload or a wrapper that preserves the true/false distinction locally. I'd rather not hide a real API change behind a shim in one view model. The comment saying this call differs from the vehicle-change ones is no longer true, so it goes. What I still have to check is how the service now decides which service status allows activation. The old code deliberately activated on a vehicle change at any status and the weight toggle only under stricter conditions. If the service now applies one rule to both, a vehicle switched mid-drive might not re-activate, and the route id would not reach the RTC. That needs a look before I call this behaviour-preserving.

The file also gains explicit usings for `System.Collections.ObjectModel`, `veldeRen.Helpers`, `veldeRen.Domain.Enums.Common`, `veldeRen.Resources.Localization` and `veldeRen.Application.Models`. These are probably where `ObservableCollection`, `NavigationParametersHelper`, `ApplicationFlow`, `Localization` and `BillingAccountDto` now resolve from. The reason is probably that global or implicit imports changed alongside the service rework. `RechargeAccountCommand` still reads `_rideConfiguration` when it runs, so a vehicle switched later is still the one whose billing account gets recharged. `ChangeVehicleCommand` still turns a null result into an empty list.

Other callers need the same treatment. The monitoring configuration view model passes `iconFilePathDark` and `neutralAction`, the sent-application lookup misuses `titleColorKey` for the dark icon, and the floating-window options use the old long names. Each should move to the new popup names. Any remaining callers of the old navigation or activation argument names have to be found through the build.

For tests, a navigation test fixture is being introduced that boots Prism on MAUI with the real navigation, stack and flow services. It checks that going back hands its parameters to the previous page. I'd also like coverage that navigating Home with the flow-clearing flag leaves no current application flow. For this view model, a failed weight-category activation should restore the original `WeightCategoryIncreased` value and hide the loader. A vehicle change should still trigger an activation.